On a first start the registration prompt does not reliably show all of its content. Its three choices (register later, register now, already registered) and the reminder option can fall partly outside the dialog. Some ribbon tabs have the same problem: commands on their bars land beyond the edge of the window and cannot be reached. Every choice in the prompt and every available command on every tab should sit fully inside its window, including the simulation tab of a new model. The tests should catch any layout that breaks this again.

The UI tests already open the modeler through `Open`, answer dialogs through the `_answers` table keyed by form name, and switch ribbon tabs with `Click`. The existing tab test only asserts whether a panel such as `panView` is `Visible`. That property says nothing about where the control is drawn. A checkbox can be `Visible` and still be cut off by its dialog's border, and a ribbon button can be `Available` while sitting past the right edge of its bar. This is how the prompt and the ribbon can look broken while every current assertion passes.

I want a geometric test, and I don't want to rely on visibility flags. I will add a recursive helper. It takes a rectangle in screen coordinates and checks that it lies within the client rectangle of a control and of each parent up the chain, stopping when the parent is null at the top-level window. Working in screen coordinates avoids adding up offsets by hand through nested panels and bars. Checking every ancestor matters because a rectangle can fit inside its own bar while the bar itself is clipped by the panel or the form. For a prompt control I start at its parent with the control's own screen rectangle. For a ribbon item I map `item.Bounds` through `bar.RectangleToScreen`, because the item's bounds are relative to its bar.

For the prompt, I collect the names of the checkboxes and of `ucmbOptions` that pass the check. I sort them ordinally so the comparison does not depend on control order. Then I choose `rbtnRegisterLater` and press `btnAccept` so the main window opens. An earlier test in the same process may already have put off the prompt. So I reload the persisted settings first, which reads them again from the fresh, empty folder, so the prompt really appears.

For the ribbon, I find the tab strip by its `rtiHome` item. I click each available tab and call `Application.DoEvents` so layout settles. Then I check every available item on every visible bar in that tab's panel, and the failure message names the tab and the item. The simulation tab only appears in the simulation view of a new model. So after the first pass I click `btnNew` and `btnSimulationView`, assert that `rtiSimulation` is `Visible`, and run the same check again.

The test will only pass once the layouts themselves are fixed: the prompt's dialog, the ribbon bars, and probably the start screen. The start screen probably needs a fixed size and its own links ahead of the recent projects, and its other forms still need a look. Overflowed toolstrip items are worth watching, since their bounds may not describe where they are drawn.